The UNB header written for the TELVINIA sales report reads the clock twice, once for the date and once for the time. Near a minute or midnight boundary, the two halves can come from different instants. Date and time in the header should always describe the same moment.

Right now ToString calls AktuellesDatum() once to format "yyMMdd" and again to format "HHmm". The delegate returns DateTime.Now by default, so each call can return a different instant. If the clock rolls past a minute between the calls, the time comes from a later minute than the date value was taken in. At midnight, the date can belong to the previous day while the time shows 00:00, which is a full day off. The doc comment on AktuellesDatum even records this flaw. The fix is to read the delegate once into a local and format both parts from that value. The delegate stays public and replaceable, so tests can still pin the clock.

The same double read appears in the other UNB segments and in the DalrivexPanel filename builder, and they all get the same fix. I also need to correct each doc comment so it stops describing the old behavior. A test should set AktuellesDatum to a counting stub that returns 23:59 first and 00:00 next, then assert that the header contains a matching date and time. It should also assert that the stub is called exactly once.